The Salesforce dataflow connectors write their diagnostic traces with a jumble of trace types and levels: separators, comments and exception types at a medium level in the composite graph post, and error, general, exposed or data types at activity or normal levels elsewhere. These no longer line up with the logging library the connectors now build against. Every Salesforce transform should write its request, response and exception traces in one uniform, supported kind and level, so the connectors compile against the current logging API and their trace output reads the same across transforms.

In the composite graph posting code, every `auditController.WriteTrace` call picks its own trace type. A failure building the post body, posting, deserialising the response or parsing the response is traced as `TraceType.TraceException`. The "Request" and "Response" headings use `TraceType.TraceSeparator`, and the request body and `message.Response` use `TraceType.TraceComment`. All of them use `TraceLevel.TraceLevelMedium`. The sibling tree-posting and multipart transforms do the same thing with different members: `Error` with `Activity`, and `General`, `Exposed` or `Data` with `Normal`. The connectors have drifted into several vocabularies. The shared trace enums now come from `Pelrobex.Log`, and these older member names probably do not exist there, or no longer mean what the callers assume.

I am settling on a single pairing throughout: `TraceType.PlainText` with `TraceLevel.Trace`. I could try to keep the distinctions by mapping exceptions to some error-like type and the headings to a separator-like type. But the other transforms never used those distinctions consistently. Several of them logged ordinary request and response bodies as `Error`, which is plainly wrong. The information that matters is already in the message text: `e.ToString()`, the "Request"/"Response" headings, and the bodies themselves. Plain text at trace level keeps all of it and stops pretending to a classification nobody relied on. It also lets every Salesforce transform read the same way in the audit log.

The behaviour around the calls must stay as it is. Each catch still traces `e.ToString()` before throwing the same `SalesforceException` with the same arguments. The request heading and body are still written before `client.PostCompositeGraph` runs. The response heading and body are still written only when `message.Response != null`. The "Salesforce" source string is unchanged. The one visible consequence is that the headings lose any special separator rendering and become plain lines. That is acceptable because they carry their own words.

Other code has to move with this. The tree and multipart transforms get the same substitution. Where a file needs it, a `using Pelrobex.Log` goes in. A stale `Pelrobex.Connectors.Salesforce.Datafow.Model` import comes out of the two tree-posting files. In the multipart transform, the call through `AsyncUtils.AsyncHelpers.RunSync` becomes fully qualified as `Pelrobex.Utils.AsyncUtils`, probably to avoid an ambiguity once the new namespace is imported. I still need to check whether this composite file resolves `TraceType` and `TraceLevel` through an existing import or needs the same one.

A test should pass in a recording audit controller and check several things. Every trace from a successful composite post should be `PlainText`/`Trace`, with "Request" and the body recorded before the call and "Response" and the body recorded after it. No response trace should appear when the client returns null. A client that throws should produce one plain-text trace containing the exception text, followed by the same `SalesforceException` as before.